When the calendar carousel reuses a sheet view for a different day, the new day's text views get appended below the old day's. The reused sheet then shows two days' content at once. A recycled sheet should show only the day it is now bound to.

In the sheet view's OnBindingContextChanged, a non-null CalendarDay sets the date labels. It then adds each view from UISheetGenerator.GetViewList into StackL, with the tap recognizer attached, and nothing removes what an earlier day put there. The comment even says the generated text views stay until the view is rebuilt. That was fine while each view saw only one binding context. The carousel recycles views, though, so a second day's content stacks on top of the first. I'll clear StackL's children right before adding the new ones and update the comment to match. A null context, when the view is detached, still leaves the children alone. That doesn't matter, because the next non-null binding clears them.

For the test, I'll swipe to Blatt 58 and find the Carousel control on the shown page. I'll rebind its content to a database-loaded day, 10 March of Phone.Year. After settling, the screen must contain that day's Blatt number and must not contain "Blatt 58".